The even-spread offset calculation in this projectile patch is wrapped in redundant parentheses, both around the whole conditional and around its condition. That makes the line harder to read than the rest of the file. Tidy it up, with no change in how bullets are fanned out.

The evenOffset line picks 0 when numOfProj is 1 or fewer. Otherwise it computes bulletID times (spread * 2 / (numOfProj - 1)) minus spread, so bullets fan evenly from -spread to +spread. Everything sits inside two layers of parentheses that do nothing. In C# the conditional operator binds more loosely than the comparison and arithmetic around it, so the outer parentheses and the ones around the numOfProj <= 1 test can go without changing evaluation. The parentheses that group spread * 2f / (numOfProj - 1) have to stay, because they decide what gets multiplied by bulletID.

This is purely cosmetic. The single-projectile case still gives 0. The division by numOfProj - 1 is still only reached when numOfProj is above 1, so it never divides by zero. The following division by the projectile-speed factor is unchanged. Nothing else needs to change. A test, if one exists, should check that three projectiles with spread 10 still give -10, 0 and 10 before the speed scaling, and that a single projectile gives 0.